When the player takes a hit while the damage display is still rising and fading out after the last damage ended, the display keeps drifting away and vanishing. A new hit should bring the display back to its resting position and fade it in again, so fresh damage is always visible.

Right now, on a new hit the display clears endedDamage and starts a phase-in only when the material alpha is exactly 0. This skips restarting the fade-in on repeated hits while the display is already showing. But EndAllDamage can leave the display rising and disappearing. If a hit lands during that window, alpha is above 0, so no fade-in starts. The rise and the fade-out carry on, and the new damage slides off and vanishes.

The fix is to cancel the rise when rising is set. I clear rising and disappearing and snap currentPos and myT.position back to oPos. I capture disappearing beforehand, because that reset clears it, and add it to the fade-in condition. That way a mid-fade-out hit restarts the phase-in while a plain repeated hit still does not. I still need to check that no other code relies on disappearing once rising is cleared. A test should cover a hit during the fade-out: the display must be back at oPos and fading in.